Several call sites log through message keys that do not follow the CATEGORY_Description naming of the central log message catalogue, among them the report renderer, the sample application reader, the step value parser, the value converters and the repeat-dispense factory. These messages should go through properly categorised catalogue entries that have readable German texts. Each text should name what failed and, where it applies, which config and path. Log output should stay consistent and searchable, and a report, parsing or send failure should leave a clear trace of what went wrong.

Each entry in the LogMessage enum carries a String attribute with a German text, which may contain placeholders such as {0}. Logger.Write and Logger.Exception format that text with the parameters they are given. Most entries use a category prefix: CONFIG_, INSTRUCTION_, COMMUNICATION_, REPORT_. Several callers use keys that break this pattern: E_Report_RenderingFailed, D_Report_RenderStarting, E_Report_WritingFailed, E36, CouldNotParseData, SampleApplicationsReadError and the Instruction_RepeatDispense_* names. These should be real, categorised entries in the enum with proper texts.

I am adding the entries that the catalogue does not have yet, each next to its category. CONFIG_StepValue_ParseFailed is for the JSON step value that cannot be parsed. CONFIG_SampleApplications_ReadFailed is for the IOException while reading the samples. INSTRUCTION_RepeatDispense_VolumeExceedsTip covers a target whose volume, together with the first and last dispense, does not fit in the tip. COMMUNICATION_SendingFileFailed sits beside COMMUNICATION_SendingFilePortClosed. REPORT_RenderStarting and REPORT_ErrorWrite each take the config name as {0} and the path as {1}, because the report code passes both. Where a fitting entry already exists I reuse it and add nothing. The missing-deck and missing-steps cases go to DATAOBJECT_MissingValues with the detail as the format parameter. The converter failures go to SINGLELOGMESSAGE_Exception. The render failure goes to REPORT_ErrorGenerate. The empty repeat-dispense batch goes to INSTRUCTION_NoDispenseTargetAvailable. I still need to confirm that each of these existing members has a placeholder that fits the arguments its caller passes. A second enum or loose strings at the call sites would break the single catalogue, so I avoid both.

For REPORT_RenderStarting the caller passes both values as one array to formatParameter. That only works if formatParameter is a params argument that takes the array as the full list of arguments, and that needs a check. REPORT_ErrorWrite receives config?.DisplayFileName, which can be null. I expect formatting to show that as an empty string and not throw, but I will confirm it. The catch in the step value parser and the sample-reader catch log without format parameters, so their new texts have no placeholders on purpose. COMMUNICATION_SendingFileFailed has no caller in these call sites, so I need to find where the send path should use it.

The logging tests cover the basic behaviour: a Warning entry comes out at NLog's Warn level with the formatted text and the calling method name, and LogLevel.Off writes nothing. The test should also format one of the new two-placeholder REPORT entries, so that argument order and the array call are fixed by a test.